The session management code and several sibling files still carry using directives for namespaces they no longer reference. The leftovers tie these files to assemblies they do not really need, add noise, and make it harder to tell what each file depends on. The directives should be pruned, and everything must still build and behave the same.

In this session management file, four using directives appear unneeded: TelneLor.Server.RoleOTIProxy.Common.WebConnection, TelneLor.Server.ProtobufSerialization, TelneLor.Server.ProtobufSerializationAccess and TelneLor.Server.BusinessObjects.DomainAccess. Nothing in the class seems to reference types from them any more. Probably the protobuf work moved to ProtobufHelper and the SignalR ProtoBuf types, with enum members such as ServerCompositeMessage.Type now in upper case. The other imports, such as Common.WebConnectionHelpers, OTIProxy.DataAccess, System.Net.NetworkInformation and the threading namespaces, stay. The same pruning runs across the other business object and configuration tools files.

Deleting a using changes nothing at runtime, so the real risk is compile-time. An extension method or a type resolved only through one of these namespaces would fail to bind, and an extension method call that two imports both supplied candidates for might now bind to a different overload. I'll check both in the compiler, not by eye. The build is the test here: a clean compile of this project and its dependents, plus the existing session management tests still passing.